The reservation form tests leave several input paths unchecked. Nobody verifies that an arrival time (ETA) entered on a reservation survives alongside the other details. Nobody checks what happens when junk is typed into the nights box and the user tabs away. Nobody checks how the form treats a deposit percentage that is not a number when the deposit is calculated and the reservation is saved.

I want these paths pinned down:
- A typed ETA of 18:30 comes back as 18:30.
- An unparseable nights value falls back to the last good value instead of breaking the dates.
- A malformed deposit percentage blocks the save with a clear message. Once it is corrected, the save goes through.

This matters because these are ordinary typing mistakes at the front desk.

The existing reservation form tests drive the form through its controls, using helpers such as ctl, raise, click and text, and they use Dialogs.Run to capture message boxes. One test fills in a reservation's referral, remarks and "more info" text, then checks the values read back, including ReservationText1. The date test sets the departure picker and the nights box and checks that they stay in step. A departure before arrival is pulled back to one night. The test then adds a guest and saves, and it hits the zero-rate prompt and the availability error before moving the arrival and saving successfully. None of this touches the ETA picker, the Leave handler on textBoxNights, or the deposit percentage box.

In the first test I add the ETA by setting dateTimePickerETA's Text to "18:30" next to the remarks. I then assert that text(lForm, "dateTimePickerETA") gives "18:30" at the point where the other fields are read back. Comparing the displayed text rather than the Value keeps the assertion independent of whatever date part the picker carries. I only care about the time the user typed.

In the date test I want textBoxNights_Leave covered directly, because the nights box is free text. I raise the Leave event once before touching the departure picker. Probably this also exercises the handler when the box still holds its initial value, and the later assertions show it does not disturb the date/nights syncing. After the existing case where the departure is clamped to one night, I type "x" into the box and raise Leave again. The assertion is that the box shows "1" afterwards: the last valid night count comes back, not an empty or broken value. I chose "x" because it cannot parse as a number at all, which is the plainest bad input.

For the deposit, I set textBoxDepositPerc to "1.2.3" after the arrival date is moved to a free slot. That is a string that looks numeric but is not parseable. I then click buttonCalculateDeposit so the calculation path sees the bad value too. Nothing should blow up there. Then I save with the same "Yes" answer to the zero-rate prompt the test already uses. I assert on the last message only, "Semper: Please enter a valid deposit percentage for the reservation", because the zero-rate question still appears first. Matching the whole sequence would tie the test to that earlier prompt for no gain.

After that I reset the percentage to "50" so the existing successful save and the stored arrival/departure check still run unchanged. This also shows the validation error does not leave the form stuck: a corrected value saves normally. I need to keep the value realistic so the stored-dates assertion is unaffected.

What the tests should pin down is behaviour, not internals:
- The ETA text round-trips.
- An unparseable nights entry on Leave reverts to "1" in this scenario.
- A malformed deposit percentage produces exactly that validation message on save and prevents it.
- A valid percentage then saves.

If the production handlers don't behave this way yet, these tests will show where. I'll adjust the form code rather than weaken the assertions.